Production UI classes carry static test hooks that answer dialogs instead of showing them. This lets tests skip the real dialog code, so the code users actually run goes untested. Tests should drive the real modal windows the way a user would, and the shipping code should hold no test-only paths.

Right now SelectDriverForm.InitDriver builds its entries from the attached devices followed by the drive models. If the static Answer is set, it calls Answer(entries) for an index and never calls form.Ask(). A negative or out-of-range result simply chooses nothing. The parameter-source forms, the comparison grid and TaskDialogEx work much the same way: the forms answer in a Load handler and close at once, and TaskDialogEx's Show returns before showing anything. I am removing every one of these hooks, which means InitDriver always calls form.Ask(). A test answers the real window instead. It waits for the modal form to open, selects the entry whose text matches, and clicks the button.

This change breaks DriveTests. They picked entries by predicate over objects, and now they have to pick by displayed text. An attached drive is found by its device ToString. A model is found by "simulated drive: name", taken from Lang. Cancelling becomes a null entry. The tests should still confirm that cancelling connects nothing and that choosing an entry connects that drive, both through the real Ask path. The other dialog tests need the same rewrite.